When a mission launched from the menus ends, the game mutes audio and quits to the desktop instead of returning to the shell menu. Only a command-line run should quit. Any other run should go back to the menu, so a player can keep playing without relaunching.

Right now Finish sets master bus mute to `!cmd || LaunchOptions.Muted` and always calls GetTree().Quit(). That is correct for a command-line run, where `cmd` is `_cmdLine && _lastLaunch is null`. For a menu launch it closes the whole program. The fix is to split on `cmd`. The command-line path keeps its current behaviour: apply LaunchOptions.Muted, then quit. The other path unpauses the tree and reloads the current scene. The fresh Main should open the menu because _backToMenu is already set. I still need to check that this flag survives the reload, probably through a static or the launch record.

I'm reloading the scene rather than tearing down the mission in place and rebuilding the shell. A reload gives a clean tree with no leftover mission nodes. Unpausing comes first so the reloaded scene doesn't start paused. While I'm here I'll also drop the unused usings. A test should cover both paths: a command-line run quits with its mute setting, and a menu-launched run lands back on the menu, unpaused and not muted.